Clean up the contracts page's hand-written render code by dropping type casts on component attribute values that add nothing. The grid should still list the loaded contracts, and the reminder column should still be non-sortable. This matches the same cleanup across other pages and dialogs.

The contracts grid is built by hand with RenderTreeBuilder. Two values carry casts that do no work: Items is cast to IEnumerable<ContractModel>, and the reminder TemplateColumn's Sortable is cast to bool?. AddAttribute stores component parameters as object. Boxing a bool? that holds a value produces a plain boxed bool, and casting the list to an interface changes only its static type. So the component probably receives the same runtime values without the casts. Removing them makes the code easier to read and matches the same cleanup I am doing in the terms page, the dialogs and the layout.

I keep the cast on CellTemplate, because the method group RenderReminderCell needs a delegate type before it can be passed. Dropping the cast on Sortable may make the compiler pick the bool overload of AddAttribute. I still need to confirm that, for a component frame, this overload passes false through rather than leaving the attribute out. If false were left out, the column would fall back to MudBlazor's default and become sortable. A render test should check that the reminder column has no sort control and that the grid shows every entry in ContractsList.